The sub-subject mark entry screen fails to build. Some of its calls to the Excel cell-formatting helper setCellValues leave out the text-wrap argument, but the helper requires one. Those calls should compile, and cells written without an explicit wrap choice should not wrap.

setCellValues in frmSubSubjectMarkEntry takes the sheet, row, column, merge, bold, font size, horizontal alignment, the value and wrap. Only italics is optional. The project is probably being brought to a clean build alongside other fixes, such as the renamed transaction argument in the getDataTable call and the unused ParameterCollection locals. Some callers of setCellValues probably pass only up to the value and never say whether to wrap. I could add an explicit False to every such call. Making wrap Optional with a default of False is smaller, though. It keeps callers that already pass wrap, or pass wrap and italics by position, working unchanged, and it needs no other parameters reordered, because wrap already sits just before the optional italics.

The edge case is the default itself. False means "leave wrapping as it was", so a caller that omits wrap gets no wrapping. That is what I want. I still need to check the body to see whether it sets WrapText only when wrap is True or always writes it. A test should export a sheet through a call that omits wrap and confirm that the cell holds val and is not wrapped. It should also check that a call passing True still wraps.